The download progress calculation casts the result of totalRead / totalSize to double after the division has already happened. The cast does nothing and hints at conversion that never takes place. The expression should state plainly how the percentage is computed so the progress label is easy to trust.

Inside the Dispatcher.BeginInvoke callback, the percentage is computed as (double)(totalRead / totalSize) * 100.0 and then truncated to int for percent.Text. The cast applies only to the quotient, so it cannot change how the division itself is done. If both operands are floating-point, the cast is redundant. If they are integers, the division truncates first and the cast does not help. In both cases the cast misleads the reader. I am dropping it and leaving (totalRead / totalSize) * 100.0, which behaves the same as before.

This is only correct if totalRead and totalSize are declared as double, or are converted before dividing. That still needs a look. If either is an integer type, partial downloads would show "0%" until completion, which contradicts the comment's example of 512 of 2048 bytes showing "25%". In that case the real fix is to convert an operand before dividing, not to rely on removing the cast. A test should pin down that example: 512 of 2048 must render "25%", and a finished download must render "100%".